The Infinity mode revive popup never shows the watch-an-ad revive option, even in countries where Infinity revival ads are enabled. Only the paid revive button appears. Players in ad-enabled countries should be offered the ad revive next to the paid one. Everywhere else the paid button should sit centred on its own rather than offset beside an empty slot.

Right now the popup setup calls AdsSystem.Instance.CheckEnableAdsCountry for ADS_Type.Infinity_Revival with the stored country, but the branch it guards is empty. After it, ViewADBtn.SetActive(false) runs unconditionally, so the ad button is always hidden whatever the check returns. I will store the check's result in a bool, drive ViewADBtn's visibility from it, and move RevivalBtn between two stored local positions: a left slot when the ad button is present and a centred one when it is not. Setting the position on every open matters because the popup can be opened again and must not keep a stale layout. Keeping both positions as fields, rather than hard-coding offsets, lets the layout be tuned in the inspector.

Once the button can actually be pressed, OnClickAdBtn has to cope with the video's result. I plan to pass a second callback, OnReviveVideoCurrencyResponse, to PublishADS alongside AfterReviveVideo. I still need to check that PublishADS accepts that argument and that the handler exists. A test should cover both outcomes of the country check, the button's visibility and RevivalBtn's position, and repeated openings.